Almost every scene test opens with the same two steps: load the project, then enter sandbox mode through the password. This repeats across drawing, mode, queue, save and sandbox tests and in a shared helper. The wanted outcome is one shared way to reach sandbox mode. If the entry sequence changes, it should then change in only one place.

Right now each sandbox-based test in DrawingTests, ModeTests, QueueTests, SaveTests and SandboxTests calls LoadProject() and then EnterSandbox() back to back. SceneTest's own PlaceOrderedScheme does the same. EnterSandbox clicks "Mode" and types the password. It is static, and it is useful on its own for tests that re-enter the mode later. So I won't fold it into LoadProject or remove it. Instead I'll add a protected LoadSandbox() on SceneTest that simply calls both, with a short summary comment. Then I'll replace each pair with a single call.

The order has to stay load-then-enter, because EnterSandbox needs the scene loaded. Tests that only need LoadProject, or that call EnterSandbox mid-test, should keep their calls as they are. I'll grep for any remaining adjacent pairs so none are missed. No new test is needed. The existing tests passing unchanged in behaviour is the check that the helper reproduces the old setup exactly.